When the folder items query fails or produces no result set, the folder item counting method in the EDB log reader crashes with a null reference. This happens both when it reports completion and when it returns. Separately, a failed deserialization can leave the reader with no application variables at all. Both failures should be handled gracefully: report zero items, and keep the previous application state after a failed load.

In the folder items method, `f_objResultSet` can still be null by the time the completion object is built, probably because the query threw or returned nothing. Casting `f_objResultSet.Length` there throws inside the try block. The catch logs it, but the final `return (uint)f_objResultSet.Length` sits outside the try, so the same null dereference escapes to the caller. I'll make both uses yield 0 when the result set is null. That way `m_uiFolderItemsCnt` is 0 and the caller gets 0 instead of an exception. I'm not wrapping the return in another try, because a null check states the intent directly.

In `DeSerialize`, the body probably reassigns `m_appVariables` from the deserialized stream. If that yields null, or something throws after the assignment, later code such as the `isStopEventRaised` check would dereference null. I'll capture the current `m_appVariables` before the try. In the catch, I restore it only if the field ended up null, so a partial but non-null load is left alone. The method still returns false on failure.

Tests should cover a null result set giving a count of 0 with no throw, and a corrupt file leaving `m_appVariables` non-null and returning false.